The TOTP setup page shows the QR code correctly the first time it loads. If the platform loads the image again, the QR code comes out blank or broken. That leaves users unable to scan it to set up their authenticator app. The QR image should render every time it is loaded.

Right now the page decodes the base64 TotpQrCode into a byte array and wraps it in one MemoryStream. ImageSource.FromStream then gets a factory that returns that same stream object on every call. The platform reads the stream to its end, and probably closes it, each time it loads the image. So a second load gets a stream that is already used up and can't produce a picture. Rewinding the shared stream is the obvious fix, but it breaks once the stream has been closed. The cleaner fix is to keep the byte array and have the factory build a new MemoryStream from it on each call. Each stream costs little, since it just wraps the existing array.

The null Details or TotpQrCode case stays as it is: Convert.FromBase64String still throws there. A test should ask the image source for its stream at least twice and consume each one. It should dispose the stream each time, the way the platform does, and check that every read decodes into a valid bitmap.